Two behaviours have no test coverage. One is the record of which stage the player died on most often. The other is a message on the end-of-stage screen. The stage-finished screen shows no end message, and nothing checks either behaviour, so a regression in either could go unnoticed. I want both covered.

The gaps test class only holds cleanup around the prefs file for now. I need a shared way to reach gameplay. I set SkipInstructions in PlayerPrefs, press Space, click NewGameButton and fetch the Game component from GameController. For the deaths test, I kill the player once on the first level. Then I set currentLevel to 2 and kill twice more, waiting after each death so the death handling can finish. StageHighestDeath should end up at 2, and HighestDeathFigure should end up at 2. I'm probably right that the counts are per stage and the maximum is tracked separately, but the Game code still needs a look to confirm which keys it writes.

The success popup has no text for an end message. In the scene setup I attach a WinMessage text under the success popup, with an EndScreenMsg component on it. To reach that popup, I force numberOfFilledTiles to 160, which is presumably close to the fill threshold. Then I move Right, Up and Left to close a shape. The assertion matches a WinMessage line with non-empty text in Show(). That pins the text being filled in without fixing the exact wording.